The buffer-space roof model reads solar irradiance (Isr) and roof area (Aue) from the first entry of Paroi_Ext_Espace_Tampon_Collection. Today it only gets them by casting that entry to IMoteur_Paroi_Ext_Espace_Tampon at each use. If a wall that does not implement the interface ends up in the collection, the simulation throws at run time, deep inside the timestep. The collection should only ever hold walls that expose these values, so a mistake shows up when the code is built, not mid-simulation.

The model uses the first wall of Paroi_Ext_Espace_Tampon_Collection in three places. In the per-section initialisation it computes Fs_la[i] from Isr, S_f_tuiles and A_tuiles[i]. The timestep loop over i from 1 to 8 does the same. The area setup sets A_tuiles[i] to Aue / 8 before deriving Cm_la[i]. Each of these reads does an explicit cast to IMoteur_Paroi_Ext_Espace_Tampon. The comment above the first one admits the cast throws when the wall does not implement the interface. The collection's declared element type is looser than what the model actually needs, and the casts paper over that.

I would rather not wrap each cast in an `as` check with a fallback. No sensible default exists for irradiance or roof area, and silently using zero would corrupt the results. So I am narrowing the collection's element type to the interface, in the declaration elsewhere in the project. With that done, the indexer returns the interface directly and all three sites read Isr and Aue without a cast. Wherever the collection is filled or declared has to change too, and anything that currently adds a plain wall there will stop compiling. That is the point. The comment about the cast throwing becomes misleading and is worth a second look.

The arithmetic stays the same: the same factors feed Fs_la, and A_tuiles still divides Aue by 8. The collection is still accessed at index 0 with no emptiness check, so an empty collection behaves as before. A test should run the lost-attic case with a wall that implements the interface and confirm that Fs_la and Cm_la values are unchanged.